Recorder requests and track-box setup pass bare integers, such as "3" to end a recording or 2 to 7 for track types. Nobody reading the code can tell what these numbers mean, and a wrong value is easy to miss. Callers should state which recorder action or track type they mean by name.

In Feature_LabelSeting, two places ask the SingletonManager to run "RequestRecorder" with the literal 3. One is when the label page closes while _locationRecordingClose is set, and the other is in DelayClose after the canvas is hidden. From context, 3 means "stop recording", but nothing in the call says so. I want a named recorder value under DataSpace, next to the track-type names I'm bringing in for the InitTrackBox and InitTrackBoxInfo callers. Those callers cast a TrackTypes enum with (int).

The call goes through InvokeMethod<int>, so the named value has to work as an int. It can be an int constant, or the call can cast it the way the track-type callers do. Whatever I name it must still equal 3, because the receiving handler probably still switches on the raw number, and that needs a check. Behaviour should not change at all. A test, or a careful review, should confirm that both close paths still send the same value to "RequestRecorder" as before. The other RequestRecorder callers in the project probably need the same cleanup.